The CERTENROLLLib interop declarations in this file give their type-library metadata as bare numbers. ICertProperties has `TypeLibType((short)4160)`, CCertPropertiesClass has `TypeLibType((short)2)`, and both GetEnumerator members have `TypeLibFunc((short)1)`. A reader has to decode the bits by hand to learn that the interface is dual and dispatchable, the class is creatable, and the enumerator is restricted. The attributes should state these flags by name, the same way across the whole CERTENROLLLib set. The COM behaviour must not change at all.

Right now ICertProperties carries `TypeLibType((short)4160)`. 4160 is 0x1040, which is FDual (0x40) plus FDispatchable (0x1000). CCertPropertiesClass carries `(short)2`, which is FCanCreate. The DispId(-4) GetEnumerator on both the interface and the class carries `TypeLibFunc((short)1)`, which is FRestricted. The values are right, but they are opaque. Across the sibling CERTENROLLLib files the same number is also written three ways: 4160, 0x1040 and an uncast 0x1040. That makes them harder to compare at a glance.

I'll use the TypeLibTypeFlags and TypeLibFuncFlags enum overloads of the attribute constructors: `FDual | FDispatchable`, `FCanCreate` and `FRestricted`. These give exactly the same bit values as the current numbers, so the emitted metadata should not change. I'll keep the hex literals and just drop the casts? That would still leave the meaning hidden. A comment beside each number could drift away from the value over time. The enum spelling is self-checking.

Nothing else in the file changes. The GUIDs, DispIds, the CustomMarshaler on GetEnumerator, the MethodImpl options and the ClassInterface setting all stay as they are. These are interop declarations, so the vtable order has to stay the same, and I won't reorder or touch any members. The same rewrite applies to the other CERTENROLLLib interfaces and classes: IAlternativeNames, ISmimeCapabilities, the ICertProperty family and the rest. A useful test would enumerate a CCertPropertiesClass collection with foreach. A reflection check could also confirm that the attribute values are still 0x1040, 2 and 1.